The dispersed scan ignores the configured vertical range when it starts. Whatever MinVar I set, the first vertical angle comes out near 45°, not at the bottom of my range. Setting MinVar = 30 and MaxVar = 120 should make the first target sit just above 30° (30.5° at the default 0.5° resolution). Resuming a scan from a last angle should also stay consistent with MinVar, so scans cover the range the user actually asked for.

At the moment currentVarStartPosition starts at a hard-coded 45 and is used as an absolute angle: GetNext computes tsVar from it plus the index times varInterVal plus dAngleDegree. MinVar never enters that sum. The same field is used inconsistently elsewhere. The end-of-sequence check compares it against MinVar + varInterVal, and RecoverPosition writes MinVar plus a remainder back into it. So the value is part absolute angle and part offset, and the 45 default leaks through whenever MinVar differs from it.

I will make currentVarStartPosition a pure offset from MinVar, starting at 0. GetNext then adds MinVar when it computes tsVar. The termination test compares the offset against varInterVal alone, so the sequence still ends once the offset passes one vertical interval, which matches the intent of the existing comment. In RecoverPosition, the starting currentVar becomes MinVar plus the offset, and the stored value becomes just the remainder lastAngle.Var minus (MinVar + index × varInterVal), without MinVar added again. I could instead initialise the field to MinVar when the property is set. That would keep the absolute form, but it depends on the order in which properties are set, and the recover path would still mix the two meanings. Treating the field as an offset keeps all three places consistent.

The horizontal start uses a separate field, and I'm leaving it as it is. A test should build a scan with MinVar = 30 and MaxVar = 120 and assert that the first Var is 30.5. Recovery round-tripping would also be worth checking later.